The XML doc comments on our services still cite internal planning labels like "0.7 decision #4" and "50 Phase 4", and they mean nothing to anyone without those planning documents. Strip those labels so the docs stand alone and keep the explanations they carry.

The admin-endpoints client summary currently points at "0.7 decision #4", and its note about `connectionId` being out of scope cites "0.7 decision #5 determination A". Those tags refer to planning documents a reader of the code cannot follow. The sentences around them already say what matters: that the client is server-to-server and that direct DB connections are a separate seam that already bypasses the API. So I drop only the parenthetical and inline references and leave every behavioural statement as it is. That includes the note that `SendAsync` returns the JSON body for `rotate-all-keys`.

The same cleanup applies to the sibling service interfaces: the service-account keys, org setup checklist, lead-source and location services. There the "decision #6", "Phase D.2" and "0.3 item" tags go away. Rationale like "never an `IResult`" and "matched by id + org" stays. The edits are comment-only and change no code, so no test applies. I only need the build to stay clean and the XML docs to stay well-formed, and I should check that the wording still reads naturally once a clause is gone.